The EFDC weather tool should open a WDM file and preset its date pickers to the period that all stations share. The start date works, but the end date is almost never right, so users cannot rely on the suggested range. The stations' dataset scan also has to be callable from the EFDC window.

GetDictionaryOfDatasets walks every dataset and tracks MinDate and MaxDate, and both start at DateTime.MinValue. The begin-date test works by accident: every real BegDate is at or after MinValue, so MinDate becomes the latest begin date. The end-date test asks whether EndDate is at or before MaxDate. Starting from MinValue, that almost never holds, so MaxDate stays at MinValue and the shared period comes out empty. The frmEFDC window needs this method to fill dtEndDate through WDMMaxDate, and it calls it from outside the class, so the method has to become public as well.

I'll let the first dataset seed MaxDate when it still equals MinValue, and keep the earlier-end test after that. That way MaxDate ends up as the earliest end date. Starting MaxDate at DateTime.MaxValue would also work, but it would change the starting value somewhere else. I'd rather keep the fix local to the comparison and fix the misleading comment next to it. One edge case stays: if a dataset really ends at MinValue, the next dataset overwrites it. That is harmless in practice. A test should use two or three datasets with staggered ranges and check that the min date is the latest begin and the max date is the earliest end.